In the Email Messanger window, right-clicking a member in the grid and choosing Remove does nothing under Mono. The member stays in the list and will still get the mail. The grid is bound to a table, and Mono's grid does not remove bound rows by itself. An unfinished cell edit can also end up in the next row. Remove should take out exactly the clicked member and leave the rest alone. A later click in the grid should still count the ticked rows correctly.

Right now TSMRemove_Click calls DataGridView1.Rows.RemoveAt with the current row's index, and an empty Catch swallows any failure. DeleteRows clears the grid the same way, calling RemoveAt(0) in a loop of Count - 1 iterations from 0 so the placeholder row is left. The grid is data-bound. Mono's DataGridView does not remove a bound row through Rows.RemoveAt, so the member stays. And because the Catch hides everything, the user sees no error.

I'll delete through the bound item instead, calling CurrentRow.DataBoundItem.Delete(). The row then leaves the underlying table, and the grid follows that table on any runtime. Before the delete I call DataGridView1.EndEdit(). If I don't, Mono carries a pending cell edit, such as a ticked checkbox, into the row that moves up into the current slot. DeleteRows gets the same treatment by deleting Rows(0).DataBoundItem on each pass. The placeholder row and no current row remain edge cases. They still throw and are still swallowed by the Catch, which is acceptable. The contact form's DeleteRows and its remove loop over DGVContact use the same RemoveAt pattern, so I change them the same way. Other grids that remove bound rows probably need a look too.

The test inserts two members, Keep and Drop, with a unique tag, and opens the window through the MDI menu item. It picks the GENERAL membership, clicks the Drop row and performs TSMRemove. It then checks that the row count dropped by exactly one and that Drop's email is gone. Finally it clicks the Keep row and asserts LblSelectedMail shows "0". That proves no stray edit leaked into the following row.